The mission 13 dialog graph still carries a lot of per-node state that should not be part of it any more: the registration flag, the "running" flags for every execution-lock and delay-reuse node, one portrait-drive flag (node 55), and the long-lived nested remote-event and four-way merge node instances. Mission 1's intel graph has the same kind of leftover plumbing in its event forwarders. This state has to stay in step across several lifecycle methods and makes the graphs hard to follow. The dialog graph should keep only the state its remaining nodes need, and the scenario should still play its portraits in order.

Right now this part of the partial class declares m_RegisteredForEvents, which is set in OnEnable and cleared at the end of OnDisable. It also declares a Run flag for each uExecutionLock node (5, 9, 12, 29, 32, 34, 41, 49, 61, 63, 87, 100, 110, 118, 121, 235) and for the uDelayReuseAction2 nodes 79, 80 and 210. On top of that come the uPortraitAction2_Drive_55 flag and a block of RemoteEventNested and Mulitpass4 instances created in field initializers. The comments describe the maintenance burden. Update keeps calling a node's relay every frame while its Run or Drive flag is true. The nested-event and merge instances must be listed in OnEnable, OnDisable and Update alike, so any mismatch means a forgotten hook or a relay that never stops.

I am dropping all of those declarations from this file. The other Drive flags stay as they are: 10, 36, 51, 81, 89, 113, 120 and 237. The portrait nodes keep being driven the same way. Only node 55's flag goes, so the engineer has to confirm whether node 55 is gone from the graph or simply no longer needs per-frame driving.

Deleting fields alone will not compile. The matching lines in OnEnable, OnDisable and Update that use these fields have to go too. So do the Relay_ methods and the event-forwarding handlers that read or write the Run flags or subscribe to the nested events. The M01_Intel graph is getting the same treatment. Its uExecutionLock Out, Locked and Unlocked forwarders, several RemoteEventNested forwarders, and some finish, overlay and research Out forwarders are being taken out. I still need to check whether each removed node is actually leaving the graph or its state is moving to another part of the partial class. "Probably leaving" is my reading, but every use of each identifier has to be searched before I trust that.

An alternative would be to keep the fields and only stop using them. That leaves dead state that still has to be kept in step across three methods, which is exactly the problem. Another would be a single collection of nested nodes iterated in the lifecycle methods. That changes how every generated graph is shaped and is a bigger change than this needs. Removing the unused state outright is the smallest change that makes the class honest.

The edge cases come from the ordering the comments describe. If any path still sets a removed Run flag's successor behaviour, that path has to be rewired, not left hanging. Any remaining Drive flag must still be cleared by its relay when the portrait completes, or Update will spin on it. Once m_RegisteredForEvents is gone, OnEnable and OnDisable must not depend on it to guard against double registration or double removal. If they did, that guard needs another look before the field goes. The same is true of any Update branch that ticked the removed Mulitpass4 instances. A merge that previously waited for several inputs must now be reached by a single path, or the dialog could fire early or twice.

A test should enable the graph, run the mission 13 dialog through to the end, and pin down three things. Each remaining portrait action plays exactly once and in order. No relay keeps firing after its node finishes. Disabling and re-enabling the graph does not duplicate or lose the portrait sequence. A similar pass over mission 1's intel camera sequences should confirm that the second and third camera tokens still begin and end correctly without the removed forwarders.